The logic-sentence code identifies what kind of value each sentence slot holds (object, global score, map, image, sound, message, button push/release, plain number, or nothing) only by bare integers such as 0, 2, 5 or 9. The mapping routine, the text and help routines, the condition and action naming, and code in other files all compare against these raw numbers. Readers have to remember what each number means, and a wrong digit would go unnoticed. The slot kinds should be referred to by readable names everywhere, with no change to the editor or the game.

Today `logicIdToType(idPlace, idValue)` returns a small integer for each slot. 0 is an object (a few returns carry a trailing "//object" comment), 1 means the slot takes no value and is also the fallback at the end, 2 is a global score, 4 is pushed/released, 5 is a positive number, 6 is a message phrase, 7 is an image, 8 is a map and 9 is a sound. Nothing in this file returns or tests for 3. The routines that build a slot's display text and help text branch on `isItAWhenArith` with these literals. The condition and action naming also checks `logicIdToType(0, whenLogic) == 0`, or `== 0 || == 1`, to decide between a real label and "SKIP".

The problem is readability and fragility, not behaviour. An `== 8` gives no hint that it means "map", and the per-branch comments are what carry the meaning. The same literals also appear in other files, such as the editor's value-stepping bounds and `updateGameLogic`. A typo in any one of those places would quietly send a slot down the wrong branch.

I'll give each kind a named integer constant: TYPE_OBJECT, TYPE_NONE, TYPE_GLOBALSCORE, TYPE_PUSHRELEASE, TYPE_POSVALUE, TYPE_MESSAGE, TYPE_IMAGE, TYPE_MAP and TYPE_SOUND. Each keeps exactly the value its literal has now. The code would also allow a C# enum, but `logicIdToType` returns `int` and its result is compared in several files, so switching the return type would ripple through every caller and signature for no gain in behaviour. Plain int constants are a drop-in swap, and each comparison keeps its present form. The "//object" comments become redundant and can go. The longer explanatory comments, such as the one on action 17 and the one on actions 37 and 38, stay because they explain why, not what.

Every spot in this file changes together: the mapping switches for each `idPlace`, the final `return` fallback, the text routine, the help routine, and all the "touching…", "alive", "dead", "change image", "spawn…", "reset logic" and local-rand checks. The constants need to live somewhere both this file and the others can see, probably on the shared partial class. The editor input handler and the game-logic update should switch to the same names at the same time, so that no raw type number is left behind. Those other files also compare sentence slots and controller indices against literals, and they can get their own names. I'll still need to check whether any other caller of `logicIdToType` compares against a number.

On edge cases: the value 3 has no kind, and I won't invent a name for it. The fallback for unknown ids must stay the "no value" kind, which is 1, so unknown slots still render empty. The text routine tests kinds in the order 5, 0, 8, 7, 9, 2, 4, 1, 6, and the help routine uses a similar order. Since each value matches exactly one branch, the order doesn't matter, but I'll leave it alone anyway. Ranges inside the branches, such as `GAME_IMAGE_COUNT`, `DEFAULT_LOGIC_COUNT` and the `idValue < 21` sound limit, are untouched.

A test should pin `logicIdToType` for every `idPlace` and `idValue` pair it handles, plus a few out-of-range ids, and check that each named constant equals its old number. Checking the display text and help text of a handful of sentences, including a "SKIP" case and a "change image" case, would confirm that the names change nothing.